The Edit package(s) tab needs a fixed place in each game component's folder for the binary data of the objects it exports and imports. Without one, that data has no predictable location. It should sit alongside the component's other Export folders, Packages and TexturePack, so users can find it and each component keeps its own.

Workspace already builds the component's export locations from GetComponentFolderPath. Packages go under Export\Packages and texture pack files under Export\TexturePack. The new package view models under PackageCollections take an IGameComponent, and they probably need somewhere to write and read the objects' exported data. I will add a shared function in the same pattern: Path.Combine of the component folder, "Export" and "BinaryData". I prefer this over building the path inside the view model, because that would scatter folder names across the code, and Workspace is already the one place that defines these paths.

The function only combines strings and does not create the directory. Callers probably need to create it before writing, and that still needs a look where it is used. A test should check that the path ends in Export\BinaryData under the component folder and sits next to the Packages and TexturePack folders.